The user's own station is sometimes missing from the network info list, and sometimes it appears twice. The current user's station should be appended exactly once, and only when it is not already among the rows loaded. This matters because downstream pickers and filters rely on that list to include the user's station without duplicates.

In both places where dtNetworkInfo gets filled, the code then tries to add the current user's station (AuthUserInfo.StationId and StationName) if it is not already there. The check selects rows whose NetworkInfoColumns.CODE is "<>" the station id and adds the station when that count is zero or less. That is the wrong test. It adds the station only when every row already equals the station id, which includes the empty-table case. So whenever the table holds any other station, the user's own station is never appended, even when it is absent. And if the only rows are the user's station, it gets added a second time.

The fix is to flip the comparison to "=" so the filter counts rows that already hold the station id, and to add the station only when none exist. The second site also keeps its extra condition that StationId matches NumzzArr.county, and it needs the same correction. Tests should cover three cases: an empty table, a table with only other stations, and a table already holding the station. Each should end with exactly one row for StationId.